When all players must trigger it, a proximity trigger never fires if fewer than four eligible players are present. Empty slots and slots skipped by the local-only check are never flagged, so they block the trigger. Only the players that are actually tested should count.

Right now, when m_allPlayersMustTrigger is set, I set m_allTriggered to true and then clear it as soon as any entry of m_triggeredPlayer is false. The existing comment already admits the problem: empty or skipped slots are never flagged. In a one-, two- or three-player game, or with m_checkLocalPlayersOnly when some players are remote, the trigger therefore never fires. I could resize or pre-fill m_triggeredPlayer for the absent slots, but that moves the eligibility rule into a second place.

Instead I'll make the all-triggered loop apply the same eligibility test the per-player pass probably uses. An unflagged slot only blocks the trigger if m_players[i] and its PlayerController are non-null, and, when local-only checking is on, only if GetPlayerIsOwner() is true. I still need to confirm the earlier loop uses exactly that condition. Tests should cover a single local player firing it alone, a remote player being ignored in local-only mode, and an eligible player who is not in range still holding it back. One case needs a look: if no slot is eligible, the trigger now fires.